Several control-flow analysis routines break on ordinary PHP inputs. Dead-code removal with a warning sink fails when the code is not inside a routine, so script-level dead code cannot be reported. Dominance frontiers fail once the graph has been ordered and still holds an unreachable block, as in `if ($a) { return; echo 1; }`. The post-order traversal can emit a node before the nodes it leads to. Equal bit vectors are not treated as one key in hashed collections. These analyses need to work on such code, and tests should pin the behaviour down.

The dead-code test currently calls `RemoveDeadCode()` with no sink and checks only the return value, the edges and the dead blocks, so nothing tests the warnings. The framework builds each warning from `routine.Value`, and the test code is top-level, so there is probably no routine there. With a sink attached, that would probably throw instead of reporting. Switching to `routine.GetValueOrDefault()` lets global code report dead code. In the test I collect warnings through an `ActionWarningSink` over a list. Then I assert that their spans equal the first-statement spans of the dead blocks that have statements, in the same order. Blocks with no statements are marked dead but give no warning, and the filter on `Statements.Any()` matches that.

For dominance frontiers, the frontier loop walks up from each predecessor through `tree[current]` until it reaches the node's immediate dominator. A predecessor that is unreachable has no dominator, since its tree entry is -1, so the walk indexes out of range or never ends. Skipping predecessors whose entry is -1 is the smallest correct fix. An unreachable block cannot change a reachable node's frontier, because no path from the entry passes through it. I also considered dropping unreachable blocks before building the tree. That would change what `OrderNodes` and `DomTreeBuilder` see, and other callers may depend on the dead blocks staying in `Blocks`. The new test uses `if ($a) { return; echo 1; } echo 7;`. `echo 1;` is unreachable but still flows into the join block #3. After ordering, the expected frontiers are `return;` and `echo 7;` with {#3}, and `echo 1;` with none.

In the post-order traversal, a node is now pushed at most once. Suppose it is pushed by one parent and then reached again through another path before it has been expanded. It stays deep in the stack and is emitted after the node that reached it second. I will let a node in the Visited state be pushed again so that it is expanded first, and add a Done state so that its older stack entry is just popped. Nodes in ToBePutInResult are back edges and are still not pushed. The order of blocks in the try/catch case probably comes from this traversal. `g()` also leads into the catch block, so it must now come before the catch. The expected edge string therefore changes to put `g()`'s edges before `$e echo $e; -> echo 7;`, and I will note that in a comment so the order does not look arbitrary.

Separately, `BitVector.GetHashCode` hashes the array reference, so two vectors that are `Equals` can hash differently. Hashing the contents fixes that. A test in the flow-analysis tests pins it with two vectors of length 10 that both have bit 9 set, which must collapse to a single `HashSet` entry.

The tests should pin down the warning spans, the frontier with an unreachable predecessor, the corrected block order and hash equality. I still need to check whether any other callers depend on the old traversal order.